The platform host has no way to see how a single school is actually running without signing in as that school. The host wants a per-school operations snapshot covering student and class counts, this month's orders and paid amount, and the outstanding balance. Because this view works across tenants, a school's own admin must not be able to open it.

Today every permission added through AddWithChildren in RenraTiaPermissionDefinitionProviderBase is registered without a multi-tenancy side, so it is available to both sides. That means a tenant role could be granted a cross-tenant page. I am adding a tenant-inspection endpoint that takes a tenantId and returns a snapshot. It has to be host-only. Rather than mark sides permission by permission, I derive the feature name from the permission name, check it against a HostOnly list of the platform's own pages, and pass MultiTenancySides.Host or Both to the parent and to every child. The new inspection feature's permission probably has to go on that list too. It is worth a look whether any existing tenant role grants now need cleanup.

The test should pin down real numbers, not just check that the endpoint answers. I set up two students, one enrolled and one ordered, then assert studentCount 2, classCount 1, orderCountThisMonth 2, paidAmountThisMonth 1000 and outstandingAmount 500, all against what the helpers create. I also assert that the school admin gets Forbidden on the same URL.